The journey screen misbehaves when shown more than once or set up with few road tiles. A second Show keeps the previous run's roads, so the prize label and pooled fighters belong to the old run. With one tile, picking a background can hang, and the last tile is never picked. Rows without a tile of their own measure wrongly and leak a start-road instance. Fighter mirroring, the value indicator's offset and the celebration material are also off. Each Show should reflect only its own roads, never hang, and free what it no longer uses.

In the road-building loop of JourneyContent, rows past the last prefab get a random tile from UnityEngine.Random.Range(0, maxPrefabIndex). The integer overload excludes its upper bound, so the last prefab can never be picked. When there is only one tile, maxPrefabIndex is 0, so Range always returns 0. If backgroundIndex is also 0, the while loop that avoids repeating the background never ends. I'll pass maxPrefabIndex + 1 as the upper bound. I'll also enter the retry loop only when maxPrefabIndex > 0, because with a single tile a repeat can't be avoided and has to be accepted.

The loop also appends to roadclass without dropping what an earlier Show left there. The prize label can then read from the old roads, and the old fighters never go back to the pool. Before building, I'll walk the existing roadclass, hand every non-null itemToPop back to journeyContentPool, and clear the list. Recycling through the pool rather than destroying fits how items are created here. A test should check that a second Show's prize label shows that Show's rank name, and that the count of active fighters stays the same after the frames run.

Measure always instantiates startRoadPrefab, and for row >= -1 it then instantiates a tile as well. Only the second object is destroyed, so every measured row from -1 up leaks a start road. Row -1 and rows past the tile count index outside roadTilesPrefabs1. I'll make a single AddChild call that uses the tile only when row > Road_Start_Prefab and row < roadTilesPrefabs1.Count, and uses the start road otherwise. A parameterised test with one and two tiles should pin the resulting scroll position, with tileless rows measuring as the start road.

Three smaller issues. First, the fighter's mirroring comes from item.onLeft; I'll take it from roadIndex < 2. I should check that this matches how the roads are laid out, and a test should assert both the 180° yaw and the -1 x-scale of the model. Second, the celebration code assigns a new Material each time without destroying the previous one, so I'll destroy the old one first. Third, GetComponentsInChildren on valueLabel returns valueLabel itself at index 0, so the "indicator" was really the value label. The real child sits at index 1. The test scaffold needs a child UILabel with a width so that index exists.

The other files in this change fit with these fixes. The test builder takes a tile count, JourneyRoad disposes its picture subscription on SetItem and Recycle, and JourneyItem copes with a road that has no camera. None of these needs anything further in this file.